Saving a user's details without changing the password hashes the already-stored hash again, so that user can no longer log in. Saving a user who has no email address throws an error. Updates should hash only a newly entered password and should accept a missing email.

Right now the update path fetches the user through `UserManager.Instance.RetriveUser(user.pkId)`, but only to read its `tblUsersExtended` record. It then hashes any non-blank `user.Password` with `PasswordHash.CreateHash`. The edit flow probably posts the stored hash back as `Password` when nothing was typed. That hash gets hashed again, and the login check then fails. I would rather not clear the password in the form or controller, because that touches other code. Instead I will keep the fetched `tblUsers` in a variable and reuse it for `ext`. I hash only when the incoming value differs from `stored.Password`. The check that returns false when the hash is longer than 100 characters stays as it is.

The email branch calls `user.Email.Contains("@")`, which throws when `Email` is null. A null guard there is enough. A null email is then skipped rather than encrypted. One edge case remains: someone who types in their own stored hash as a new password would not have it hashed. I accept that.

Tests should check three things. An update with an unchanged password keeps the stored hash exactly. A new password gets hashed. A null email does not throw and stays null.